The Oregon state form controls live in the generic `NorsaVo.ZentaNex.TeltaRex` namespace and still open the old `frmZentaNexScratchPad`. They should move under a state-specific `OR` namespace and open the current shared state scratch pad, so Oregon code is organised and behaves like the other states.

In OLTSTORForm243, the scratch-pad click handler builds a `frmZentaNexScratchPad` from the "ne" prefix, the three tag fields, `strAccessToSch` and `strOrNeDecd` (the record id). It then shows the pad as a dialog and recalculates only when `gblnNeedToCallCalculation` is set. The shared `TalviRel` library now provides `jalriFenStateScratchPad`, which takes the same six string arguments and exposes the same flag. I can swap the type while keeping the arguments and the recalculation check exactly as they are. I keep the "ne" prefix as it stands, even though the sibling controls pass "or". Changing it could alter which scratch-pad data loads, and that needs a look on its own.

The namespace rename has to happen in every Oregon file together, or partial classes and cross-references break. The designer partial for OLTSTORForm243 also needs the new namespace. OLTSTOR40P's using directive has to point at `NorsaVo.ZentaNex.OR`. Anything outside these files that references `TeltaRex` types probably needs updating too, which is worth a search. To test, open the pad from Form 243 and confirm that a changed value triggers recalculation and that cancelling does not.